Two spots in the cash close form are harder to read than they need to be. The expected-cash label goes through a throwaway local, and the Corte Z status note is held in a variable awkwardly named `base_`. I want clearer code here, with the form's behaviour and text left exactly as they are.

When the form binds a summary in X mode, it copies `_summary.ExpectedCash` into a local `expected` that is used exactly once, to format `lblExpected.Text` with "C2". The comment above it already says the figure comes from the summary and is not recomputed, so the local adds nothing. I can format the property directly. Further down, the method that builds the status note stores "Último Corte Z: … Puedes seguir cobrando." in `base_`. That name is unclear, and the trailing underscore looks like a dodge around a keyword. I rename it `lastCloseNote` because it describes what the string actually is.

This is purely a readability cleanup. The `!summary.IsStale` branch still returns the bare note, and the stale branch still appends it after the "Hay ventas posteriores…" sentence. The date formats stay the same. Any existing test that asserts the label text and both note variants should pass unchanged. I still need to check that nothing else in the class refers to `base_` or `expected` near these spots.